The talk box dialogue class is hard to follow because its private names don't match what the code does. Two constants are named as maximum scales but are x offsets for the speaker's name labels. Three callback fields have vague or misleading names, and one of them fires on close, not on an option. A method called a coroutine is not one, and another that claims to create response buttons actually applies a chosen response. Rename these so each name says what it is, with no change in behaviour, so the dialogue flow can be read and changed safely.

The talk box shows lines one at a time and fires callbacks as it goes. BeginSequence stores three handlers: onshow goes into m_Callback, onhide into m_OptionCallback, and the OptionChosenHandler into m_FancyCallback. m_Callback runs after a line is shown on setup, on each advance, and when lines are replaced, but not when a chosen response puts up its first line. m_OptionCallback runs right after this.Hide() in the close path, so it is the hide handler, not anything to do with options. m_FancyCallback is the one that receives the index of the chosen response. Each field's name points the reader at the wrong event, so I'll rename them m_ShowCallback, m_CloseCallback and m_OptionChosenCallback to match the parameters they come from.

The constants are the same kind of problem. cMAX_SCALE_NORMAL (10) and cMAX_SCALE_NAMETAG (25) are only ever passed to SetLocalX on the name, quest-name and dungeon-name labels. The larger value is used when talkingNPC.IsQuestPreview() shows the level icon and the names have to shift right to make room. They are positions, not scales. I'll name them cNAME_X and cNAME_X_WITH_ICON and keep the values exactly as they are.

Two methods also need new names. DefaultSetLineCoroutine is a plain void method that puts up the current line, sets the marker animation and lays out the name labels. It is never a coroutine, so ShowCurrentLine fits. CreateResponseButtons creates nothing. It loads scriptLine.d_LineResponse at the given index into m_CurrentLines, resets the index, sets m_ButtonOption to TalkState.ShowingOptions, hides the option buttons, shows the line and then reports the index to the option-chosen handler. ChooseResponse describes that, and its parameter calledByResponseIdx becomes responseIndex. The button click handler and the expectedResponses >= 0 path both call it and need updating.

I'm keeping this to a rename rather than touching logic, even where the flow reads oddly. That way the change can be reviewed as behaviour-neutral. The public surface stays as it is: BeginSequence keeps its signature and parameter names (onshow, onhide, bcallback), and the public button array and label fields are untouched. That means inspector wiring and callers are unaffected. The renamed fields are private, so no serialized data depends on them. This probably belongs to a wider naming cleanup, since other screens are getting similar constant and field renames in the same spirit.

Renaming private members in a Unity component still needs one check. Anything reached by a string name through Invoke, SendMessage or StartCoroutine with a name would break silently. I'll search the project for the old method names DefaultSetLineCoroutine and CreateResponseButtons in string literals before relying on the compiler. I also want every call site of DefaultSetLineCoroutine moved over in one go: setup, line replacement, advancing, and the response path.

Since nothing should behave differently, a test should lock in the current behaviour. The show handler fires once per displayed line, including after advancing, but not for the first line of a chosen response. The close handler fires only after the box hides. The option-chosen handler receives exactly the index parsed from the button name, the text after the last underscore. Choosing a response replaces the lines with that response's lines starting at index zero. The name labels sit at x 10 normally and at 25 when a quest preview shows the level icon.